Several event handlers in the main window code still carry designer defaults or names that say nothing, such as MenuItem6_Click, button1_Click, textBox1_TextChanged, TailingMouseMove and References_TextComposition. Someone reading the F1 key handler, the mouse-move handlers or the search code cannot tell what each method is for without opening it. Give these methods names that say what they do: the menu action that F1 also triggers, clearing the search box, reacting to search text changes, starting a drag, and sending typed text to the search box. The application must behave exactly as it does now.

Today the window code has handlers whose names come from control defaults or are simply unclear. MenuItem6_Click is the menu action that the F1 key handler also calls directly. button1_Click empties searchBox. textBox1_TextChanged defers a list refresh to context-idle priority so fast typing lets the filters re-run after the input has been handled. TailingMouseMove is the shared helper that ListBox_MouseMove calls with Copy and listBoxClient_MouseMove calls with Move; it starts a drag when the left button is down over a selected entry. References_TextComposition sends typed text to the search box and marks the event handled. None of this behaviour needs to change. Only the names are wrong.

I will rename them after what they do or what raises them: Explorer_Click (the menu item probably opens an explorer, which still needs checking), ClearSearch_Click, searchBox_TextChanged, StartDragOnMouseMove and Window_PreviewTextInput. For the handlers wired to real controls, I prefer the control-plus-event form, matching the existing ListBox_MouseMove and listBoxClient_MouseMove. For the drag helper, a name that describes the action fits better, because it is not an event handler itself.

The main risk is outside this class. The Click, TextChanged and PreviewTextInput hookups are probably declared in the window's XAML, or possibly in a constructor, so every attribute that names an old method must be updated too. Otherwise the XAML compile fails, or a subscription quietly stops working. Inside the class, the F1 path must call Explorer_Click, and both mouse-move handlers must call the renamed drag helper. I will search the whole solution for each old name before finishing. The same cleanup also renames some unclear fields in other classes, which is purely internal.

Testing is by behaviour. The project must build with its markup. Pressing F1 and clicking the menu item must do the same thing. The clear button must empty the box. Typing anywhere must still land in and filter the search box. Dragging must still copy from the first list and move within the client list.